PointsSystem has a public method named ToString that saves globalPoints and refreshes every coin label. It returns void and hides object.ToString. Callers in the upgrade screen, shop, video reward, continue flow and PointsSystem itself invoke it purely for that side effect, so the calls read like discarded string conversions. Rename it to PointsUpdate so its purpose is clear, and update all callers to use that name.

In the upgrade purchase paths for magnet, score and shield, I deduct the cost from PointsSystem.globalPoints and then call ToString() on the component. Going by its doc comment, that method writes globalPoints to PlayerPrefs under "_points", reads it back, and updates every coin label. Because it is a void method named ToString, it shadows object.ToString. Anyone reading Upgrade would take the call for a pointless string conversion and might delete it, and then the labels and saved total would stop updating after a purchase. The name is the whole problem. The behaviour is fine.

I'm renaming the method to PointsUpdate, not adding a wrapper or making it an override. An override would have to return a string and would still not describe what the method does. The rename has to cover every caller in one go, or those calls silently bind to object.ToString, compile cleanly, and do nothing. That means the three Upgrade calls, Shop's ShopInit and its item purchases, VideoScript's reward, PlayerManager's continue, and the internal calls and this.ToString() inside PointsSystem. After the rename, I still need to search for any leftover ToString() calls on PointsSystem. A test should buy an upgrade and check that both the stored "_points" value and the displayed labels drop by the cost.